Some names and comments in the X-Keys device code are misleading. The manager field's summary says "Device reference" when it holds the manager that raises key events. The local named secondByte actually marks the first column byte of the report. The wording should be made accurate so the report parsing is easier to follow.

In XKeysDevice, the field manager is documented as "Device reference", but it is an XKeysManager, the object that raises key events. The comment above the parsing loop says key state starts at data[3] with one byte per column. The offset variable holding 3, though, is called secondByte, and it is used as data[c + secondByte - 1]. That reads like an off-by-one hazard even though the indexing is right: column 1 maps to data[3], column 3 to data[5]. Renaming it to firstColumnByte lets the name agree with the comment. I am changing only the name, not the value or the arithmetic, so which bytes are read stays the same.

In KeyState, the IsDown setter copies value into a local isDown before branching. I'll branch on value directly, since the copy adds nothing. These are pure readability edits, so behaviour should not move. Existing tests on key-down detection and the repeat timing from PressedAt should still pass unchanged. A useful check is that a report with bit 1 set in data[5] still marks row 2, column 3 as down.